Two validation methods in the plus-values declaration code build a list of messages only to return it on the next line, and one of them builds a fresh empty list for no reason. The methods should return the same results, with less clutter, to make them easier to read and maintain.

The first method exists to report messages for the schemas currently in force. It calls IsShemaEmbedeedCompatibleTa2009_Loi201410, stores the result in a local, and returns that local. The second method returns an empty list early when Cerfa is not CERFA.CERFA_2048_TAB_SD. On the other path it creates a new empty list in a variable called messages and returns that. In both methods the local adds nothing, and the unused name messages in the second one suggests there are checks that do not exist. I plan to return the call result directly in the first method and return a new empty list directly in the second.

Nothing about behaviour changes. The first method still returns whatever list the Ta2009 check returns, including its exact instance. The second method still returns a fresh empty list on both branches, so a caller that adds to the returned list gets nothing shared. I am not merging the two branches into one. Keeping the Cerfa guard makes it easy to add real checks for the 2048 form later. A test that asserts an empty result for both Cerfa values would be enough to cover this.